When a device drops offline, the handler records a notification, writes a log entry, marks the device as offline and then notifies the Senior web service. That Senior notification currently passes an event code taken from the wrong enumeration. The offline event should be reported to Senior with the code it expects.

In the offline branch, the handler adds a Notificacao, logs "Dispositivo OffLine", calls DispositivoDao.AtualizarStatus with false, and then calls Senior.NotificarEvento with (int)Enumeradores.EventosEnvioWebServicesSenior.DispositivoOffLine. Other files in this same set also move references onto other enum members and categories. Examples are FormatoCartao.CodigoBarras in place of TipoCartao.CodigoBarras, and DispositivoEntrada in place of Entrada_Eletrica. So the enumerations seem to be in the middle of being realigned. The offline event should probably come from Enumeradores.EventosFuncionamento.OffLine. I still need to check that NotificarEvento interprets its integer against that enumeration.

I am only swapping the enum member and leaving the call's signature alone, because the int cast keeps NotificarEvento's interface unchanged. Other NotificarEvento call sites, such as the online transition, probably need the same review so that both directions use one enumeration. A test should force a device offline and assert that Senior receives the numeric value of EventosFuncionamento.OffLine.